Blocking validation messages across the codebase use a mix of severities. Some use CancelMessage, some CancelEdit, some Modal, and one uses NullInterval. They all mean the same thing: this operation cannot proceed. In the CRM code this covers a closed or expired opportunity refusing conversion into an offer, and a customer hold that is blocking when the caller asked for blocking. Every such blocking message should carry the same standard error severity, so that callers and the UI treat these refusals consistently.

In this file there are two kinds of refusal. When converting an opportunity into an offer, OnBeforeAction adds a MessageItem with MessageType.CancelMessage and returns the list early if the opportunity is Chiusa. It does the same if the application date falls outside DataInizio–DataFine. The customer-hold checks pick between two types. For both the generic hold and the hold from a reminder, the condition is TipoBlocco.Bloccante combined with the caller's bloccante flag. When it holds, the message is CancelMessage; otherwise it is Warning. Other modules express the same "stop" meaning with CancelEdit, Modal or NullInterval, so the blocking semantics are split across several enum values.

My fix is to use MessageType.Error for every blocking case. Here that means the two opportunity refusals and the Bloccante branch of both hold checks. The Warning branch stays as it is, so non-blocking holds still only warn. I am changing only the severity argument. Message texts, the -1 code, the format arguments (ragioneSociale, Descrizione) and the early returns all stay the same. I prefer this to adding special handling for each legacy type, because one severity is easier for callers to reason about.

The same replacement applies in the Magazzino, Tabelle and Anagrafiche validators. Any code that checks for CancelMessage, CancelEdit, Modal or NullInterval probably still needs a look, since it will stop matching these messages. Tests should confirm three things. A closed opportunity and an expired one each return exactly one Error and no further base action. A blocking hold with bloccante true yields Error. A non-blocking hold, or bloccante false, still yields Warning.